After Put("algo_read") sets SwdIfnTraveoParameters.JobProcess to 0xFF, the Renritec driver still builds its operation queue from JobProcessEnum. The read request therefore has no effect on what runs. Until the next Validate, the queue should follow the 0xFF request, so the read actually reaches the device.

Right now ConstructOperationQueue in AlgoIfnTraveoRenritec sets jobProcess only from Convert.ToInt32(this.JobProcessEnum). The 0xFF that Put("algo_read") writes into SwdIfnTraveoParameters.JobProcess is never read here, so the ProgVerifyErase flow queues the same operations as before the Put. Validate clears JobProcess back to 0, which makes that field the marker for a pending read. I'll check for 0xFF in that field and use 0xFF as jobProcess when it is set, otherwise keep the enum value. I won't write 0xFF into JobProcessEnum instead, because it would persist past Validate and the enum may not define that value. jobBceProcess stays as it is.

The base driver and the Talvenor driver build their queues the same way, so they need the same check, and the stale comment in the base driver has to be corrected. The test should Put("algo_read") on each driver and assert that its queue, built with mask 0, is a single "Read Silicon ID" operation. It should also confirm that Validate resets JobProcess to 0.